Ribbon commands in the CalsaTo Revit plug-in, including New Issue, do not run: Revit refuses an external command whose class declares no transaction mode. Every ribbon button should run its command again, and a test should ensure none lacks this declaration.

ExternalCommandNewIssueLoadProxy derives from ExternalCommandLoadProxy and only overrides ExecuteAsync. The class carries no Transaction attribute. Revit reads the transaction mode from the attribute on the concrete command class it instantiates, so the command fails before ExecuteAsync ever runs. A base class in the plug-in cannot supply the attribute for Revit, probably because Revit looks at the attribute on the named class and does not inherit it. So I declare [Transaction(TransactionMode.Manual)] on each concrete proxy and import Autodesk.Revit.Attributes. I choose Manual because these commands open dialogs or panes and handle any model edits themselves, not inside one automatic transaction.

The same gap exists in every sibling proxy: About, Connect, Refresh, the Documents API import and export, Publish3DView, PublishToCalvarix, NewIssueSet and the CalsaTo pane toggle. All of them get the attribute. A test should scan the plug-in assembly for every ExternalCommandLoadProxy subclass and assert that each carries a Transaction attribute, so that a future command cannot miss it.